When a game has referee confirmation codes, the upload dialog's confirmation group stays hidden. This happens because the pre-check runs before the dialog is shown. The group should appear whenever either the blue or red signature is present, so scorers can enter the confirmations.

Today the pre-check sets txtBlueConfirmation and txtRedConfirmation visible based on whether BlueSignature and RedSignature are non-empty. It then makes groupBox2 visible only if one of those text boxes reads back as Visible. In WinForms, the Visible getter returns false while any parent is not visible. The pre-check probably runs from SetValues before the form is shown, so both reads come back false and the whole group is hidden even though the child flags were set. Setting the form visible first would be a fragile fix, because it depends on call order. Instead I derive the group's visibility from the same data the text boxes use: the two IsNullOrEmpty checks on the signatures.

The per-box assignments and the SMS confirmation logic stay as they are. A test should call SetValues against a stub league service that returns both signatures, then show the form. It should assert that GameIsOk is true and that both groupBox2 and txtBlueConfirmation are visible.